Several source files in the modeler carry `using` directives for namespaces they no longer reference. In this version-control file, examples are CrossThread, ProjectDB, MergeLib and ProjectFiles. The clutter hides real dependencies, triggers IDE warnings and makes refactoring harder. Remove the unused imports without changing behaviour.

This file in the Zenranix.Modeler.VersionControl namespace imports Utility.CrossThread, Impl.ProjectDB, MergeLib and Storage.ProjectFiles. As far as I can tell, nothing in it resolves a type or extension method from those namespaces anymore, so they are probably leftovers from earlier refactors. I am only dropping directives here. I am not moving code or adding aliases, because the goal is to make the import list match what the file actually uses.

The risky case is extension methods. An import like Utility.CrossThread may supply an Invoke-style extension that no type name reveals, and the same goes for MergeLib. Before deleting each one, I need to confirm that no call site binds to it, and the compiler is the real check. The same cleanup runs across the other files, so the whole solution must build with no new errors and no ambiguity changes. The remaining imports, such as SharpSvn, Storage.Mpr and SprintrConnector, stay as they are. No behavioural test applies; a clean build is what proves the change.